Saving entity tax records fails when the Entity_Tax_Master table does not generate TaxId itself. The TaxId value ends up in front of the INSERT INTO text, so the statement sent to the database is malformed and the row is not written. The TaxId value should sit first in the VALUES list, matching the TaxId column that the insert names in that case, so that these tax records save correctly.

For each record, the code looks up the entity id and code, then asks oDBAccess.IsIdentitySet("Entity_Tax_Master", "TaxId"). When TaxId is not an identity, it appends either the record's TaxId or '' followed by a comma to sbSQLInsert. Only after that does it append "INSERT INTO Entity_Tax_Master(". So in the non-identity case the builder starts with something like "123," before the INSERT keyword. The column list and VALUES clause come afterwards, with nothing in the TaxId slot. The cause is just the order of appends: the value is written before the statement has begun.

The branch a little further down already writes the column list ending in Tax_Threshold and then "values(". Judging by the comment, it is probably the branch taken when TaxId has to be listed explicitly, though I want to confirm that its condition is the identity check. If it is, the right fix is to move the TaxId value to directly after "values(" inside that branch and drop the separate IsIdentitySet call. Adding a second identity check next to the VALUES clause would duplicate a decision the enclosing branch already makes, and the two could drift apart. I also need to check that TaxId comes first in that branch's column list, so the value lines up with its column. A test should run an insert with COLUMNPROPERTY IsIdentity set to 0 and assert two things: the SQL begins with the INSERT statement, and the TaxId value directly follows "values(".